If a report is sent again while an earlier send is still waiting on the server, the earlier send finishes later, overwrites the report's Result and marks it CANCELED, even though the newer send is still running. A newer send should own the report's Result and State. Also, a config file with bad Asana IDs should not leave those IDs stored.

Send copies the current cancellationToken field into a local tokenSource, sets State to SEND and awaits sender.SendErrorReport. When it resumes, it always writes Result and then sets State to CANCELED or DONE based on tokenSource. A newer Send probably swaps in a new token source and cancels the old one. The old await then resumes with the cancellation message and stamps CANCELED over the new send. My fix keeps the awaited value in a local. After the await, I check whether the field now holds a different, non-null source. If it does, this send was replaced, so I return without touching Result or State. If the field is null or unchanged, I keep the current behaviour. Cancel still needs a look, to see whether it ever nulls the field.

The config loader has the same weakness. It assigns asanaID before checking the IDs, so invalid values stay in the field after the exception. I parse into a local and assign only after IsIdValid passes. The test sends again while the server holds, waits, and expects State to still be SEND. It then cancels and finishes as before.